The MCP actions code no longer builds against the current port-mode enum naming and the send-history snapshot type. It should compile again and behave as before: RS485 ports emit no DMX, and `last_send` is null when no Art-Net send has happened yet.

Right now the validation loop checks `PhysicalPortMode.RS485`, and the status action reads `hist.Length` on the result of `ArtNetSendHistory.Snapshot()`. The enum member is now spelled `Rs485`, matching the Pascal-case `Dmx` the tests use. `Snapshot()` now returns a collection that exposes `Count` rather than an array's `Length`. So the fix is to follow those names.

I don't want to add an `RS485` alias to the enum or call `ToArray()` on the snapshot just to keep `Length`. An alias leaves two names for one mode. A copy costs an allocation on every status call. `hist[^1]` should still work, because index-from-end needs only `Count` and an indexer, though that's worth confirming on the actual return type.

The behaviour should not change. An empty history still gives null. A null fixtures list on an RS485 port still raises no finding. Other uses of `RS485` or of the snapshot's `Length` elsewhere probably need the same update.

Tests should pin two things. An RS485 port must produce no DMX finding. `last_send` must be null for an empty history and must be the newest sample otherwise.